When a reply carries the footer "My Pub Key:" followed by the key and the sender, the receiving side does not reliably recover the sender's address. The sender logged for the received key should be the address written right after that key.

FindFrom takes a start index and the marker length. Inside its start > 0 branch it adds keyfinderlen to start before looking for the first '=' and the following ';'. The caller that cuts out the key, probably YouGotMail, already passes an index just past the marker. So the marker length is skipped a second time. The search for '=' then begins inside the key or past it. If it lands on a later '=' or ';', the sender it returns is wrong or empty.

I am dropping the extra offset inside FindFrom rather than changing the callers to pass the marker's own position. The key extraction already works from the post-marker index, so both readers should share that convention. I am keeping the keyfinderlen parameter so no call sites need edits. The round-trip test should build the message, compute the index past the marker as the receiver does, and assert two things: the substring up to and including the first '=' equals the key, and FindFrom returns the sender's address.